The tests for the triangle and the built-up plate sections (angle, C, Z, T and I) each check a different part of the section-properties panel. Some check the principal angle but not the section modulus. Others check Sx but not theta. The triangle checks neither. A regression in theta or Sx for these templates could therefore pass unnoticed. I want every one of these template tests to check the same full set of readouts: Area, xbar, ybar, Ix, Iy, Ixy, theta and Sx. Each should also carry a comment that lets a reader re-derive the expected values by hand.

Each of these six tests currently does the same three things. It calls Harness.Fresh, fills the shape's form through Add with the name, colour, origin and dimensions, and asserts one space-joined string read from Panel. The difference is which panel fields each test reads. Triangle_base_12_height_9 reads six of them. The angle, C and Z tests add theta. The T and I tests add Sx instead. Nothing in the suite explains why the choice differs. It looks like whatever was handy when each test was written, and it leaves theta and Sx only partly covered.

I'll put the sequence in one private helper, Shows. It creates the fresh main form, presses the template's button, fills the form with a fixed name, colour and origin plus the shape-specific fields, and compares all eight readouts in one order. The button and the form come in as delegates. The button belongs to the main form instance that Shows creates, so the caller can't pass it directly. Wrapping F.Triangular_Shape and the others in a lambda keeps the form lookup until after the fresh instance exists, which matches how the old tests got it. I'll move the five plate tests up next to the triangle so the template tests read as a group. Unrolling every test and lengthening each Panel list would also work, but it keeps six copies of the setup, and the same drift would come back.

The new expected values need to be derivable, not copied off the screen. For the triangle, Ix is 243 and the centroid sits at h/3 = 3, so the top fibre is 6 away and Sx = 243/6 = 40.5. Theta is zero because Ixy is zero. For the angle, theta comes from atan(2·Ixy/(Iy − Ix))/2 with Ixy = −93.33, Ix = 181.33 and Iy = 151.33, which gives the 40.43 already asserted. Its Sx is 181.3 over 10 − 2.667, about 24.73. The C, Z and I sections all have the same flange thicknesses and total height, so they share Ix = 361.2 and ybar = 4.707. That makes Sx = 361.2/5.293 ≈ 68.24 for each, the figure the I test already had. Those matching figures are a useful internal check. For C and Z I still need to confirm that the panel's Sx uses the farther fibre the way these numbers suggest, and not a per-shape rule. The symmetric T and I have zero Ixy, so theta should show as 0.000e+0.

I'll rewrite the comments as plate coordinates, for example "bottom flange 0..6 x 0..2, web 0..1 x 2..7". The Z test already uses that style. The older "flanges 6x2 and 4x3" wording doesn't say where the plates sit, and placement is what sets xbar, Ixy and theta. The triangle comment gets the Sx formula.

Every test will now use the name S1 and the colour black. Before, the triangle used T1 and blue, and the T section also used T1. Colour and name shouldn't affect any computed property, so this should be harmless, but if a test starts failing I'll look there first. The triangle is the only fill that changes colour, so it needs that check most.

The tests should pin down all eight values as exact formatted strings, including the sign of the negative Ixy and the zero theta for the symmetric shapes, so that formatting or sign regressions show up as well as numeric ones. The tolerance-based Near checks stay as they are for the curved sections.